Creating a NewsFeedTouchPauseHandler through its factory is clumsy. Callers that have just one or a few widget nodes to watch for touches must wrap them in an array by hand. They should be able to pass the nodes directly as separate arguments, with existing array-passing callers still working.

The Factory delegate on NewsFeedTouchPauseHandler takes the models, the auto-scroll handler, the scroll handler and then a plain WidgetNode[] touchNodes. So every call site has to build an array even when it only has one node. The cleanest fix is to mark the last parameter of the delegate as params. It is already last, so nothing has to be reordered. Arrays still bind to it, which keeps current callers compiling. Call sites that want individual nodes can now list them inline.

The constructor that the factory resolves to probably does not need changing, since the container matches on types. Still, I'll check whether it should also take params for direct construction. Passing zero nodes becomes easy, giving an empty array, and the handler should tolerate that. A test should build the handler through the factory with one node, several nodes and an explicit array, and confirm that touches on each node pause the auto-scroll.